The Bluetooth settings window, along with the other reader settings windows, fails silently. Errors raised while loading settings from the reader, or while applying new ones, are swallowed, so users get no feedback. Applying changes can also pick up stale values instead of what the user selected. A short Bluetooth firmware version string can cause a crash in the auto-SPP support check. Errors should be reported to the user, and a window whose settings could not load should close. Saved values should match what is on screen.

Right now both the load path and the apply path end in an empty catch (Exception). Any failure from the reader or from parsing disappears without a trace. When loading fails, the window stays open with half-filled controls. One such failure is the auto-SPP check: it indexes _fwVerBTMenu[5] with no length guard, so a version string of five characters or fewer throws when the checks on [1] and [3] are both false. I'll guard that index with a length check. The checks on [1] and [3] stay as they are. In both catch blocks I'll show ex.Message through the dispatcher, titled with the "warning" resource. The load catch also closes the window, because continuing with unread settings makes no sense. The apply catch only reports the error, so the user can retry. The NFC, MSR, SD and data-process windows get the same pattern, for consistency.

The apply path reads control values inside Dispatcher.BeginInvoke. That call returns right away, so the worker thread carries on with the default locals (power, autoConnect, hidCharDelay, hidCtrlChar and the rest) before the UI thread fills them in. I'll switch it to Dispatcher.Invoke so the read finishes before use. A test should cover these cases: a short firmware version, where the check must not throw; a reader failure during load, which should show a warning and close the window; and applying settings, where the values sent must equal the checked state of the controls.